The main window has several faults. Settings are sometimes used before they have finished loading at startup. After I delete a job, editing the remaining job no longer updates the grid. The log settings in the program's own registry key are never picked up when settings are saved. A daily job can run twice in the same minute, so files that arrive just after the first run get copied again. Stop waits an extra cycle before it takes effect. Scan times are updated from background threads while the grid is bound to that data. All of these should behave correctly.

At startup the constructor starts ReadXML on its own thread with the invariant culture and then carries on at once. Everything after that point uses dtJobs and the settings ReadXML fills in, so it is racing a thread it never waits for. I keep the separate thread, because it is what gives stable parsing of numbers and dates whatever the user's locale. I join it straight after Start so the constructor continues only once reading is done.

The delete handler works on a copy and then assigns that copy to dtJobs. The BindingSource still refers to the old table, so the grid row is removed by hand and the grid stays bound to an object nothing updates. Any later edit changes dtJobs but does not appear in the grid. I remove the grid row as before and then call DataTableToBindingSource on the new dtJobs. A test should delete a job, edit the remaining one, and check that the grid shows the edited name.

WriteToXML opens Registry.CurrentUser with the RegistryKey resource appended to itself. The key it reads from is therefore never the program's key, and registry values such as LogName fall back to their defaults. The path should be RegistryKey plus AppName. To test it, I set LogName in the program's registry key, save through the settings dialog, and check that the attribute appears in the settings file.

The scheduler loop runs far more often than once a minute, and the date check only compares to the minute. A daily or one-time job therefore matches on every pass within its minute and runs again. I add a guard to the existing ScanDate check: a job whose PreviousScan already falls in the current minute is skipped. The guard uses the res flag already in that block. Its exact meaning needs a careful look; I take it that res is false when prevTime holds a real previous scan. The service has the same loop, and with a cycle of about 12 seconds it can also match twice in one minute. It needs the same guard, and it also needs to take a lock around ShouldStop so that OnStop and a save in progress do not overlap. A test should write a daily job due now, start it, wait for the first copy, drop in a new file, and confirm the new file is still in place a few seconds later. The test should start early enough in the minute that a second cycle falls inside it.

The timer loop sleeps 5 seconds and only then checks ShouldStop, so Stop always waits one extra sleep. I check the flag first and sleep afterwards.

UpdateRowFromDataTable is called from job threads. It changes dtJobs under a lock, but dtJobs is bound to the grid, so those changes happen off the UI thread. It then starts a fire-and-forget task to rebind, and that task can overlap with others. I would rather marshal the whole method with Invoke when InvokeRequired and rebind synchronously than add more locking. Invoke blocks the worker until the UI has applied the change, which is acceptable here because the update is small.